The add-in's PowerPoint application event handlers never fire. Nothing TurningPoint should do happens: new presentations get no version or settings tags, starting or ending a slide show does nothing, and open, close, save, slide-change and window-activate logic stays idle. The handlers need to be wired to the application events again so that every presentation and show behaves as intended.

The PPApp_* subs in ControlModule, such as PPApp_NewPresentation, PPApp_SlideShowBegin and PPApp_SlideShowEnd, have the right event signatures, but nothing ties them to PPApp, so PowerPoint never calls them. In VB.NET a method whose name looks like an event handler does nothing on its own. I'm adding a Handles PPApp.<Event> clause to each one, which assumes PPApp is declared WithEvents; I still need to check that declaration. I prefer the declarative clause over AddHandler calls at startup because there is no registration list to keep in step with the subs and no risk of binding twice. The other partial files of the module need the same clause on their handlers: open, close, close-final, new slide, save, selection changed, next slide, next build, on-next and window activate.

While I'm in here, the settings object that PresentationSettings returns is typed TPPresentationSettings, so I'm updating the local in NewPresentation to that type. The slide-type enum member FinishLineSlide is now FinishLine, and the caller needs updating too. A test should create a new presentation and confirm the TPVersion tag and the presentation settings tags appear. It should also run a slide show to check that the begin, next-slide and end handlers each fire exactly once.